The expansion pack tests have to nurse the game start along. Their setup helper records the "base" pack info, starts the game and pumps frames until a different object turns up. With no config present it skips that wait, so the no-config test calls Init on the pack manager and the notifier by hand. The frame-pumping helper also lives inside the expansion pack test class, and the update tests borrow it from there. Starting a game in a test should leave it ready to use, and waiting on frames should be a shared test utility.

Today `Start` in `ExpansionPackTests` builds a fresh data folder, writes the pack config and the update server address, and records the current "base" entry from `FindPackInfo`. It then calls `TestData.StartGame` and spins `Frames` until a new "base" object appears. `Frames` runs up to 500 iterations, each sleeping 10 ms and calling `PlayerLoop.RunFrame`, then returns the final check. When `config` is null the predicate passes at once, so nothing waits for the update flow to finish. That is why `WithoutAConfigEveryMapCanBeEntered` calls `ExpansionPackMgr.Init()` and `notify.Init()` itself before asserting anything.

This has three problems. First, waiting for the start is specific to this class, when it is really what any test starting the game wants. Second, it detects "config reloaded" by comparing object references, which breaks if the manager ever reuses an instance. Third, `UpdateTests` reaches into `ExpansionPackTests.Frames` for its own waits, so the two test classes are coupled through a helper that has nothing to do with expansion packs.

I'll move the frame pump into `TestData` next to `StartGame` and point every caller at it. That covers the two download waits here, and in `UpdateTests` the update loop, the quit check and the two waits in the wireless-confirmation test. `Start` then just starts the game and returns `ECExpansionPackNotify.instance`. It relies on `StartGame` letting the update flow finish and the start read the config, so the old before/after comparison and the manual Init calls go away. I'll keep the comment saying the start reads the config once the update flow is over. The `UpdateTests` calls pass `false` as a third argument to `StartGame`. So `StartGame` probably already has, or needs, a mode that runs frames until the game has started, with `false` opting out. I still need to check that its default really waits, including when there is no config file. The `System.Threading` import here becomes unused once the helper moves.

The no-config test is the one that pins the new contract. After a bare start, `expPackDependList` must be empty, `CanEnterMap` must accept an empty map name, and "east" must be `Unknown`, all without any manual Init. The download tests should behave as before, with `Frames` waiting until `ends` holds two events, and later three, ending in a `NetworkError`. The update tests must still see `quitRequested` and the wireless prompt through the shared helper, with the same 500-frame bound.